When the app is started offline and the network later returns, Tap To Sync logs in and syncs once, but the next tap does nothing: data added on the server after that first sync never comes down until the app restarts. Every tap should sync again once the previous attempt has finished, failed or been turned away for maintenance downtime. The same view model also has smaller faults: a stale bad-token failure can carry over into later runs, a failed request without an attempt attached may break error reporting, and cleaning up the navigation stack can leave intermediate pages behind.

After an offline login, the manual-sync handler sets `_attemptingLogin` to block repeat taps while the login runs. The comment says only `SyncException` clears it. So when the login and sync succeed, nothing resets it, and every later tap is swallowed. The early return after `DisplayMaintenanceAlert`, when `EnableManualSyncDuringDownTime` is off, leaves it set as well. I'll clear the flag in `EndedSync`, which runs at the end of every run, and right after the maintenance alert. I won't add another reset in the tap handler, because the flag is meant to hold for the whole attempt, and `EndedSync` is where that attempt ends. I'll update the comment to match.

A few nearby faults fit the same cleanup. One method subscribes to `SyncDataController.Instance` in the `UseNewSync` branch at a point where, judging by its `else` branch, it should be letting go. A second subscription there probably means duplicate callbacks and a view model that is never released. It should call `Unsubscribe`. `StartedSync` resets `_failedBadRequest` so that only the current run can mark the status as failed. `_failedBadToken` needs the same reset, or one bad token colours every later run. In the exception handler, `GetReadableTypeName(e?.RequestAttempt)` passes null through when there is no attempt. I'll only call it when `RequestAttempt` is present and otherwise leave the type name null. How the dialog code handles a null type name still needs a look.

Both navigation cleanup loops walk forward from index 1 while calling `RemovePage`. Each removal shifts the stack down, so every other page is skipped, and the shrinking `Count - 1` bound cuts the loop short. Walking backward from `Count - 2` down to 1 removes every page between the root and the top, and still keeps index 0 and the top page. This avoids a separate snapshot list.

The test should reproduce the real flow: sign in, restart with the service singleton cleared, turn the network off and go back to the offline state, then turn the network on and tap Tap To Sync until "Last Sync" shows. Next it posts a new appointment to the server and taps again, then checks that the appointment reaches the local database. The second tap is the part that pins the fix, since it fails while the flag stays stuck.